Implicitly converting a FloatVector to a FloatComplexVector currently copies the whole backing array of the source's data block. Views, slices and strided vectors therefore come out with the wrong length and the wrong values. The converted vector should hold exactly v's elements, in order.

Today the conversion operator takes v.DataBlock.Data and walks the entire array. It sizes the new FloatComplexDataBlock to data.Length and wraps it with that length and stride 1. That is only right when v covers its whole block from the start with unit stride. A vector built on a shared block, with an offset, a shorter length or a non-unit stride, gets elements that are not its own and the wrong count. The fix is to size the block by v.Length and read through v's indexer, which already respects offset and stride. The output stays a fresh contiguous block with stride 1. The DoubleVector→DoubleComplexVector, FloatComplexVector→DoubleComplexVector and FloatVector→DoubleVector operators have the same flaw and get the same treatment.

A test should convert a strided, offset view and check the length and each element against v[i]. It should also cover an empty vector, and check that later writes to v do not reach the converted vector.